In the inventory UI, the code that steps to the next or previous player item uses local variable names that say the opposite of what they hold. They are named as "max ... slot count", but each one is really the slot index where the scan of usables or equipables begins on a page. Anyone reading or changing this stepping logic is likely to misread the bounds. The names should describe what the values are, with the selection order left exactly as it is. This is part of a wider pass that fixes misleading names across the UI and skills code.

Both item-finding routines walk the pages and run two inner loops per page, one over usable slots and one over equipable slots. In the forward search, the loop variable starts at a computed value and counts up to `m_inventory.MaxSlotsPerPage`. In `FindPreviousPlayerItem`, it starts at a computed value and counts down to 0. The computed values live in `maxUsableSlotCount` and `maxEquipableSlotCount`. They are not maxima or counts at all: they are the first index each loop visits. The comments even call them "the start index". The name and the use disagree, and that is the whole problem.

The fix is to rename them `usableStartIndex` and `equipableStartIndex` in both functions, including their initial values, the per-page reassignment, and the loop headers. I am choosing a rename over restructuring the loops (for example, hoisting the start computation into a helper or removing the pre-loop initialisation that each iteration overwrites). The aim is clarity with zero behavioural risk, and a pure rename is easy to review as exactly that. The other files in this sweep take the same approach: `CreateArrow` becomes `CreateLightningStrike`, and `cloudEntry` and `task2` get descriptive names.

I need to keep the sentinel starts intact, because they carry real meaning. Going forward, a start of `MaxSlotsPerPage` for usables means the loop runs zero times. That is how resuming after an equipable skips the usables. Going backward, a start of -1 for equipables skips them when resuming from a usable, since equipables follow usables on a page. With the new names these sentinels read naturally as "start past the end". The `(itemIndex + 1)` and `(itemIndex - 1)` offsets stay as they are.

The start values are recomputed from `itemType` and `itemIndex` on every page iteration. Whether those are updated between pages needs a separate look at the rest of each function. I am not changing that logic here, and the new names should make it easier to spot if it matters.

Nothing outside these two functions refers to the renamed locals, so no other code has to change. A test should pin down that the selection order is unchanged. Stepping forward from a usable should reach the next usable on the page before any equipable. Stepping forward from an equipable should never land on a usable on that page. Stepping backward from a usable should not pick an equipable on the same page. Stepping backward from an equipable should check earlier equipables before the usables. Crossing a page boundary in each direction should give the same result as before.